The menu-driving test helper uses the same "#n" step both for picking a list box item and, probably, for grid rows, so list selection only works when the window has no grid. Test authors need a separate step for selecting a list box item that works regardless of grids. The HyPAS uninstall wizard test should then use it ("~1").

Right now a step beginning with "#" goes to the list-box branch when some visible ListBox has more items than the parsed index. That branch bumps pressed and sets SelectedIndex on the first such list box. Its own comment limits it to windows without a grid, which suggests "#" also means something for grids in another branch. When a window has both a grid and a list box, the meaning of a "#n" step then depends on branch order. I would rather give list boxes their own prefix, "~", than add grid-presence checks to the condition. A distinct prefix makes the step mean one thing, and the comment can drop the grid caveat. I still need to confirm that "~" is not already taken by another branch. The visible branches use "+" for radio buttons and "@" for dialogs.

Existing callers that use "#n" to select a list item have to switch. The HyPAS uninstall wizard test is one; I'll search for others. The parsing and the Items.Count bound stay the same: a non-numeric suffix still throws from int.Parse, and an index beyond the list just falls through. The uninstall test should still reach the success text in the progress dialog and then read hypas.json to confirm the result.